In the fight-power comparison view's Update method, the local that records whether either snapshot changed is called `flag`. That name says nothing about its purpose and makes the refresh logic harder to read. It should have a descriptive name, and behavior must stay exactly the same.

Update reads SnapshotBefore and SnapshotAfter from the WearablesGradingMan instance. It ORs into a local bool whether either differs by reference from the stored left and right, stores the new snapshots, and calls CreateFolders if the bool is set. The bool is named `flag`, which gives no hint of its meaning, so I am renaming it to `changed`. Nothing else in the method moves. The comparisons, the order of assignments and the CreateFolders call stay as they are.

The existing comment notes that comparing by reference rebuilds the folders even when the contents match, which loses every row's folded state. I am not addressing that here. Switching to a value comparison would change behavior and belongs in a separate change. The rename stays inside the method, so no other code needs touching. No new test is needed beyond the current behavior still holding: a new snapshot object triggers CreateFolders, and the same references do not.